Log entries from the PSI event logger do not always match the handler and event they come from. For example, OnSetAuthorization is logged with a trailing space. Entries should carry the exact handler type and method names, so that searching or filtering the log by those names works without special cases.

Each override calls its base receiver and then passes Helper.WriteOutput a class name and an event name. Helper writes these into the log tab-separated and exactly as it receives them. In this file, OnSetAuthorization passes "OnSetAuthorization " with a trailing space, and a doc comment warns readers to allow for it. Similar drift exists elsewhere. OnStatusSubmiting logs "OnStatusSubmitting". The organizational permissions events log a shortened "Organization" spelling. The timesheet handler logs "TimeSheetEventHandler" as its CLASS_NAME.

I want to fix the strings at each call site rather than trim or normalize inside Helper. Normalizing would hide the mismatch without making names match the methods. I will also drop the comments that only documented the quirk. For OnStatusSubmiting, I will log the method's own unusual spelling so it matches. The remaining handlers probably need the same check. A test should assert that every logged event name equals its override's method name, with no stray whitespace.